The social test for an invited rival only checks that the rival's "Thanks" chat message lands in the chat list. It should also prove that a newcomer's first world-chat line is announced in the main-screen marquee, "Seed joins the world chat".

In this test a rival connection redeems the invite code "INV1" and then sends a chat line on channel 1 with content "Thanks". StepUntil then waits until ChatDataManager.instance.chatList holds a message with that content. That proves only that chat arrives. The behaviour we care about is that a player's first world-chat line raises an announcement in the ad_module marquee, and nothing checks that. So I will change the wait condition to use Shows on "UIMain/Panel/ad_module/context/Label" with the text "Seed joins the world chat".

The marquee can only show once the chat message has been handled, so the new condition still covers the ordering the old one relied on. The comment about the server answering one connection in order still holds, and I will reword it to say the marquee announces this first line. No other code in this file needs to change. The button-close step and the UIInvite window after it stay as they are. I should still check that "Seed" is the rival's name, probably set by Rival(), and that the label text matches exactly.